When an actuator mode change (set-mode, command 63) gets no reply and times out, the command currently completes as if nothing went wrong. Callers waiting on it cannot tell that it failed. A timed-out mode change, and likewise a mode query, should complete as failed, carrying the error.

Today the set-mode and get-mode handlers' HandleError call commandFinalizer.Finalize with only the command id, Diagnostic.SetMode or Diagnostic.GetMode. The pending command is released, but the error is dropped. Each handler then returns false, so the error is still reported as unhandled. The caller's wait handle fires, yet the command looks like it succeeded. The fix is to pass the error into Finalize in both handlers and keep returning false, so unhandled-error reporting does not change. I also need to update the comments, which currently say the error is not passed on. I prefer changing the handlers over special-casing timeouts in the executor, because the handler is where the command id is mapped and where the finalizer is already called.

The test should build an actuator module through CanModuleBuilder and start Diagnostic.SetMode on the ModuleCommandExecutor. The supplied completion check should return Success, so any failure has to come from the error path. The test then feeds a DeviceCommandTimedOutException into HandleError for ActuatorCommandIds.ControlCmdId. It should assert that the wait handle is signalled within 2000 ms and that CompletedSuccessfully is false.